Reading a preference through the Default storage caches it under its own "Default." key. The same key read through the client that Default maps to is cached again. The two copies can drift apart, so a write through one path leaves the other path returning stale values. Both paths should share a single cache entry.

GetCacheKey currently joins the storage enum name and the key, so "theme" becomes "Default.theme" when read through Default and "Platform.theme" when read through the platform client. Default is only an alias for whichever client defaultClient points to. The result is two cache entries for one underlying value, and an update through one route is probably invisible to reads through the other until the cache is cleared. The simplest fix is to normalize the storage inside GetCacheKey. Anything other than Database or Platform resolves to Platform when defaultClient is platformClient, and to Database otherwise. I'm using a negated check instead of matching Default explicitly, so any other non-concrete storage value also collapses onto the client it actually uses. Doing this in the key function keeps every caller consistent without touching them. The doc comment needs updating too.

One edge case: if defaultClient can be reassigned at runtime, entries written under the old mapping stay keyed to the old client. That seems correct, since they describe that client's data. I still need to check how defaultClient is set. A test should write through Platform and read through Default, and the reverse, when Default maps to the platform client, and confirm both reads see the same value. It should also cover the Database mapping.